The scroll speed dialog clips its label. The text "Scroll speed (0 = jump, 30 = fastest):" does not fit in the space it has, so the end of the prompt is cut off or crowds the number box. Users need to read the whole prompt, including the range hint, to know what 0 and 30 mean. The dialog should be wide enough to show the full label, with the controls still lined up neatly.

At present the label is 200 pixels wide at x=12. The NumericUpDown starts at x=215. The OK and Cancel buttons sit at 119 and 200, and the client area is 287 by 81. A fixed 200-pixel width is probably too narrow for this string at the default font, so the text gets truncated.

I could turn on AutoSize for the label and compute the layout from it. That would mean reworking the whole hand-placed form. It is simpler to widen the label by 50 pixels and move everything to its right by the same amount. So the number box moves from 215 to 265, OK from 119 to 169, Cancel from 200 to 250, and the client width from 287 to 337. This keeps the same 12-pixel right margin and the same gaps between controls. The heights and vertical positions do not change. The dialog keeps its FixedDialog border, so only its width grows. A test can check that the label's bounds end before the NumericUpDown begins, and that both buttons stay inside the client area.